The structural results code still targets the ETABS2015 API and lives under the old DALSALIO namespace. It should work against the current ETABSv1 API and sit in the ZenviNia namespace like the rest of the project, so that it builds and runs against current ETABS.

The node reaction moment extractor, which builds its vectors from M1, M2 and M3, imports ETABS2015. Its extractResult override takes an ETABS2015.cSapModel. It also pulls in the DALSALIO.Structure SAP, StructLoads and Structure namespaces and declares itself in DALSALIO.Structure.Results. The abstract base declares extractResult with ETABSv1.cSapModel in ZenviNia.Structure.Results. Once the base moves, this override no longer matches its signature and the class sits in a stale namespace, so the file has to move with it. I am not adding a type alias or a compatibility shim. The rename is project-wide, and keeping both APIs would only hide mismatches.

The method body should need no edits, since it goes through the model object and the cSapModel shape is probably the same. I still need to check that every call it makes exists with the same signature in ETABSv1. The sibling extractors, such as the force reactions, base reactions and area stresses, and the SAP load case and load pattern classes all change in the same way, though the area stresses also switch from avy.mTop to avy.Top. A test should confirm that the moment reactions for one case or combination come out equal to the earlier values.